The uphold command never reapplies results from the reports the report command actually writes. The report command saves each run to a new timestamped 审查报告_<time>.txt, but the uphold command only looks for a fixed-name 审查报告.txt and returns Cancelled when that file is missing. It also reads the file in the system ANSI code page, which does not match how reports are saved, so the Chinese section markers would not line up anyway. Users expect uphold to pick up their latest report without renaming or re-saving it by hand.

Today the report command builds the path from the application root folder plus "审查报告_" and DateTime.Now.ToFileTimeString(), creates the file, and writes a header, a blank line and the text through a StreamWriter with no encoding given, which I expect means UTF-8. The uphold command reads "审查报告.txt" with Encoding.Default. The names and encodings on the two sides do not match, and the existing test hides this by writing the fixed-name file itself with Encoding.Default.

I could make the report command write the fixed name again, but its comment says the timestamp is there so each run keeps a new report rather than overwriting the last one. So I will leave the writer's naming alone and fix the reader instead. It will glob "审查报告*.txt" in the root folder, take the file with the newest last-write time, and read it as UTF-8. When nothing matches, LastOrDefault gives null and File.Exists(null) is false, so the Cancelled path still applies. A leftover fixed-name 审查报告.txt also matches the glob. It would only be chosen if it is the newest file, and then it would be decoded as UTF-8, which is probably acceptable. The uphold file needs System.Linq and System.IO in scope, which still needs a look.

To let the test produce a report through the real code path, I will move the writing into a protected static WriteReport on the report command. It returns the path, or null when that name already exists, and the caller then opens nothing. The test can reach it through a small subclass, so the command must not be sealed, which I need to check. The test should write its report through this helper and confirm that uphold finds it, decodes the Chinese markers, and flags the bare wall while leaving the fitted one alone.